In the game-over popup's board restore loop, some local variables have names that don't say what they hold. One is `yeniX`, which is actually the block's connection count passed to `setNumber`. Another is `Yeni_M_Color`, the theme colour applied to the four sides of each block. These names make the loop hard to read and hard to change. I'd like descriptive English names there, matching the clean-up of unclear local names elsewhere in the project. Behaviour must stay exactly the same.

The loop splits each saved block entry on ";". It reads x, y, the third field and a type. It writes the type into boardMatrix and looks up the child "BoardGroup/BoardImage/block_" plus x and y. It then calls setNumber with the third field and tints upBlock, downBlock, leftBlock and rightBlock with a colour from ThemeManager.GetThemeColor("M", type) over 0.3 seconds. The third field is stored as `yeniX`, which hints at a coordinate even though it feeds setNumber. I'll rename it to `connectionCount`, since that is what the number on the block represents. I'll rename `Yeni_M_Color` to plain `color`, because it is the only colour in scope.

This is a rename only. Parsing order, field indices, the 0.3f tween duration and the 360° rotation all stay as they are. I'm deliberately leaving the block_ name concatenation alone, even though it only works for single-digit x and y, as its comment says. Changing it would alter the lookup and belongs in a separate change. The same naming pass covers other scripts, such as the boost button's border field, the level board's countdown coroutine and the make-fifteen manager's percentage variable, so this file fits that sweep. No test should change. Ideally an existing game-over restore check still passes: same numbers on blocks and same colours after the tween.